In the visual image class in Mivoza.Pdf.Content, many internal and private members have names that say nothing about what they do. The xobject property is called ConnectConnection. The TIFF and PNG save helpers are BuildOutline and QuoteOptions. The redaction members for clearing, masking an area, masking a line and masking per bit depth are called ConnectResource, LoadDrive, CloneVector, JoinTreeNode, CleanIcon, HideAssembly and EnableClient. Anyone working on image export or redaction has to read each body to learn what it does. Each member should be named for what it does, and behaviour should stay exactly the same.

The class holds an image's xobject stream and knows how to write the image out in several formats. It can also blank parts of the pixel buffer for redaction. The logic is fine. The names are the problem. ConnectConnection is documented as "Gets or sets the xobject" and returns a PdfCosStream. The save switch sends Tiff to BuildOutline and Png to QuoteOptions. ConnectResource is documented as "Clears the image" and writes zero over the buffer. LoadDrive loops j from y1 through y2 inclusive and calls CloneVector on each row. CloneVector returns early when x2 is -1 and otherwise dispatches on bits to 1, 8, 24 or 32-bit helpers. Any other depth throws PdfUnsupportedDataException. None of these names fits the body or the doc comment.

The fix is a pure rename to names that say what each member does. That gives ImageXObject, SaveAsTiff, SaveAsPng, Clear, MaskArea and MaskLine. The per-depth helpers become MaskLine1Bit, MaskLine8Bit, MaskLine24Bit and MaskLine32Bit. I'm choosing "Mask" over something like "Redact" because the code itself talks about masking. The comment in MaskLine says an x2 of -1 means "nothing to mask". The bit-depth suffixes match the case labels exactly, so the switch reads as a plain table. I could also add wrappers under the new names or mark the old ones obsolete. The members are internal or private, though, so no outside caller depends on them. A clean rename is simpler and leaves no dead aliases.

Bodies, signatures, parameter names and doc comments all stay as they are. I won't touch the inclusive y range in MaskArea, the -1 sentinel check or the exception text. The zero-fill in Clear also stays, and it still depends on the data being held in a PdfMemoryStream. The per-depth helpers keep casting _imageStream to PdfMemoryStream just as they do now. This stays a rename and nothing more, so the change is easy to review.

Callers in other files must change at the same time or the build breaks. The PCL redaction code chooses between clearing and masking. When the bounding box covers the whole image, from 0 to Width - 1 and 0 to Height - 1, it clears. Otherwise it masks the area. It also walks startEndPoints and masks line by line. Those calls move to Clear, MaskArea and MaskLine. The imaging factory that builds a PdfVisualImage sets the xobject property, and so does the PCL code that reads image xobjects. Both move to ImageXObject.

I also need to check for anything that reaches these members by string name, such as reflection or InternalsVisibleTo test projects. A test assembly with internals access would need the same renames. After the edit, a project-wide search for each old identifier should return nothing.

Since behaviour must not change, the tests should check what it does now rather than anything new. Clear should leave the whole buffer zeroed. MaskArea should cover both y1 and y2, because the bound is inclusive. MaskLine with x2 of -1 should leave the row unchanged. Each of the 1, 8, 24 and 32-bit paths should blank exactly the requested span, and an unsupported depth should still throw PdfUnsupportedDataException. Saving as TIFF and as PNG should produce the same bytes as before. A build of the whole solution will confirm that no old names are left.